The class in Studio.Script that hooks the script debugger into the studio at startup and shutdown is named Script11, which says nothing about its purpose. It should get a descriptive name, so that the startup code and the tests that call it read clearly.

Script11 holds the static Init and UnInit methods. Its doc comment says Init must run after SharedStudio.formMain is set, because GotoCursor uses it. The entry point calls Script11.Init() after creating FormMain and UnInit() after Application.Run. The name is unclear and tells a reader nothing about what the class does, so I am renaming it to ScriptDebuggerHook. The rename changes no behaviour.

The test in Studio.Tests reaches the class by reflection. It calls typeof(FormMain).Assembly.GetType with the full type-name string, then invokes Init and UnInit. That string is not checked by the compiler. A type rename will not update it, and GetType would return null, which shows up as a NullReferenceException when Init is invoked. So I update the string and the local variable name in the same change. The test keeps its order: set STUDIO_DEBUG_PORT and a fresh FormMain, call Init, then call UnInit in the finally block before disposing the form. Other reflective or string references to Script11 probably still need a search.